The planning-session tests build their report under the default context, whose entity is probably WORLD. Under WORLD, a parent member, no cell takes input, so B2 is not an input cell and the transfer, commit, abort and rollback tests cannot exercise it. The report should sit under a base entity such as US.

Today the setup opens the query ZFIN_Q01, deletes the default report "000" that OpenQuery makes, and creates a new report with REVENUE down and 2024.Q2 across at A1. It never chooses an Entity, so the context is probably the parent WORLD. The sibling test classes now say outright that under WORLD no cell takes input, which means the B2 these tests depend on is probably not writable. I call Api.SetContextMember(System, "Entity", "US") right after OpenQuery and before CreateReport, so the report is built under US. This matches the SubmitDataTests, PlanningFunctionTests and other classes, which set US the same way.

I could instead put Entity on the report's own axes, but that would change the report's layout and move B2. Setting the context keeps the layout as it is. I also update the class comment to name US. The tests should still pin that a transferred value shows in B2 while the server does not hold it, that commit writes it to the server, and that abort and rollback drop it.